The UI user control usrctlAPCOAnalog9400 carries a long list of using directives it does not need, and it names its base class by a fully qualified path. This clutters the file and ties it to namespaces it never uses. It should import only what it actually relies on.

Today the file imports eleven namespaces that nothing in it appears to use, among them Garteno.Utilities.Language, Garteno.Helper, Garteno.Xpa, Tiers.Middle and Garteno.Utilities.Memory. The class also declares its base as Garteno.Utilities.XPAUserControlBase, even though Garteno.Utilities is already imported. I want to drop the unused directives and write the base as plain XPAUserControlBase, the same cleanup I am doing in usrctlUIPreferencesP25 and other files.

The risk is ambiguity. Once the short base-class name relies on imports, I need to make sure no other remaining namespace, such as Garteno.Utilities.Full, also defines an XPAUserControlBase. Elsewhere, files that add Garteno.Utilities.Full also switch to fully qualified names like Tiers.Common.FunctionKeys, so the same kind of clash could show up here. I also have to check that no remaining code in the file needs a removed namespace, including designer code and extension methods. This changes no behaviour, so the real test is a clean build, and the control should still load in the designer.